On a desktop window with a title bar and borders, the "That's Hot" explanation form lays out wrong. The "don't show again" checkbox sits too low and can be cut off by the bottom frame. The explanation text wraps past the visible right edge. Both should fit inside the drawable area of the window.

In the constructor, after DPI scaling, chkDontShow is placed at Height minus two checkbox heights. In OnPaint, the explanation string wraps inside a RectangleF whose width is the form's Width. Both Height and Width are the outer size of the form, borders and caption included. Control locations and painting, though, are in client coordinates. On a borderless full-screen device the two sizes probably match, so nothing shows there. In a framed window the checkbox ends up too close to the bottom, or under the frame, and text wraps beyond the visible width. Switching to ClientSize.Height and ClientSize.Width fixes this.

I'm leaving the rectangle's height as Height, because the text only needs a wrap width. Overflow at the bottom is clipped anyway. The sibling help form has the same checkbox placement and wrap rectangle, so it gets the same fix. The menu grid changes in the same spirit, from the screen's working area to its form's client size. A test should check, for a bordered form, that the checkbox's bottom edge falls within ClientSize.Height.